Several reward panels fail to compile or disagree with each other. They ask the box reward enum for an `equip` reward that it lacks, and they fill or test `ItemDrop.type` with codes from unrelated enums. Boss messages also cannot express leaving a battle. I want one consistent set of names so that drops display and compare correctly.

Today `BoxRewardType` ends at `soul`, `ship` and `item`. Callers such as `ActLoginRewardPanel` and `JianZaoRewardPanel` still ask it for `equip`, which does not resolve. The drop type code is spelled four ways: `ItemType.hero` in the purchase panels, `BagType`, `ItemDropType`, and `BoxRewardType` elsewhere. So a hero drop built in one place and tested in another only matches if those enums happen to agree. I plan to make `equip` an alias of `item`, and to put the `ItemDrop.type` codes (item, hero, ship, ship equipment) plus a currency/drop boundary marker into `BoxRewardType` itself. The callers already reach for that enum, so this fits better than adding another one. `BossMainType` probably needs an exit-battle value next to enter and update for the boss flow.

Duplicate values are legal in a C# enum. However, `ToString` on a shared value is ambiguous, and any `switch` over `BoxRewardType` whose case labels collide on 0 to 3, or on `item`/`equip`, will stop compiling, so those switches need a look. The other panels also move to the matching drop codes. A test should pin that `equip` equals `item` and that a hero drop built by `JianZaoRewardPanel` takes the soul-reveal branch in `PurchaseOnePanel`.